When a query sent to api/GetData fails outside development, the response is the detailed developer error page, with exception type names such as MySqlException and other internals of the program. Callers outside development should still get a plain 500 for a failed query, but nothing that reveals how the program is built. Development should keep its detailed errors so debugging stays easy. This matters because anyone with a token can see the program's internals today.

In Startup's Configure, the branch that is not development calls app.UseDeveloperExceptionPage(). The condition is probably an env.IsDevelopment() check, and I still need a look at what the development branch does. Either way, an unhandled exception in production, such as a MySqlException from a bad sqlCommand, is rendered with full details. I'll replace that call with app.UseExceptionHandler(). I'll use the parameterless overload instead of pointing it at an error path, because there is no error controller or page. That overload needs something to write the response, so I'll register services.AddProblemDetails() in ConfigureServices. A failure then becomes a generic problem-details 500 and not an exception in the handler itself. I'll leave the development branch alone.

For the test, the existing ApiTests fixture runs in the default environment, and its assertions should stay as they are. I'll keep the injected WebApplicationFactory<Startup> in a field and, at the end of the existing data test, build a second client with WithWebHostBuilder and UseEnvironment("Production"). That client adds the token header, posts "SELECT nothing FROM nowhere" to api/GetData, and checks two things: the status is exactly 500, and the body does not contain "MySqlException". These pin down both halves: the failure is still reported as a server error, and it no longer leaks details. The client is disposed after use. The derived factory builds its own host, so it probably needs the same configuration and database access as the main one.